The parameter name `p_numbers` in `GetRandomOpponents` reads as if it takes a list of numbers. It actually takes how many opponents to return. The name should say that clearly so callers and readers understand the method at a glance. Nothing about what the method does should change.

`GetRandomOpponents` builds a list by picking random entries from `m_opponents`, retrying until it has enough distinct ones. It returns an empty list when the requested amount is larger than `m_opponents.Count`, which keeps the pick loop from spinning forever. The argument only ever means "how many", so `p_numbers` misleads. `p_count` matches what it is compared against (`m_opponents.Count` and `listOpponents.Count`). The rename fits the same readability pass happening in other files, such as `candidates`/`pattern` in `PatternGenerator` and `counter` in `RewardSystem`.

This is a pure rename inside the method. The `<=` guard and the `<` loop condition stay exactly as they are. C# callers pass the argument positionally unless they use a named argument, so I need to search the project for `p_numbers:` call sites that would break. No behavior changes, so the existing tests still apply. A useful one would pin down that asking for more than the count returns an empty list and that asking for exactly the count returns every opponent once.